When the Hue bridge answers a device request with an error page that is not JSON, such as a 503 returning a bit of HTML, listing devices fails outright instead of coming back empty. It should return no lights, and the log should still show the response code along with the body the bridge actually sent. Bridges and proxies do return such pages, for example while restarting, and one bad answer should not break the caller.

On a failed response the HTTPS client sets JsonSettings to ignore missing members and nulls, then deserialises SerialisedResponse into ApiResponse<TItem> and reads FailureResult.Errors[0].Description. That only works when the body is a Hue error list. An HTML page makes JsonConvert throw. A body that parses but carries no errors would fail too, either on a null result or on indexing into an empty or missing Errors. In each case the exception escapes before the "Response code: {0} Content string: {1}" log line, so the caller gets a crash instead of an empty result. I could gate the parse on content type or status code, but that still misses JSON that does not fit the error shape. Wrapping the parse and falling back to the raw SerialisedResponse as Error covers all of these cases and leaves something useful in the log. Separately, in the sensor-state code a response with a blank f currently overwrites SensorState.f. Falling back to the existing value keeps the motion id when the contact result is empty.

The test should use a real server rather than a stub, so the whole HTTPS path runs. I plan to start a slim Kestrel app on loopback port 0 with a throwaway self-signed ECDSA certificate, have every request answer 503 with an HTML body, and build a Hue from the app's URL authority. Calling bridge.client.f(), a name whose meaning is unclear, should then return an empty collection. I still need to check that the client accepts the self-signed certificate, and that f probably maps a failed response to an empty list rather than null.